When a database update does not go through, these save paths still report success. In the grouped save, a group whose update is not executed leaves the status at commit success. In the single update path, a failed update or a rolled-back audit still returns true. Callers need a truthful failure result so they don't tell users data was saved when it wasn't.

In the grouped routine, each group's outcome overwrites intDBTransStatus and the switch maps the final value to a result. A group only sets the failure status (1) inside the branch that runs the update. When that branch is skipped, nothing rolls back and the status stays at its default, so the caller sees COMMIT_SUCCESS. The comment there even says the default applies "with no groups or no executed update". I'll add an else that rolls back when blnDBAccStatus is set and sets the status to 1. Then only the "no groups" case keeps the default, and I'll narrow the comment to match. Since the status is still last-group-wins, that behaviour stays as it is. I'm not reworking it here.

In the second method, the result of ExecuteSQL is ignored, and functionReturnValue becomes true even after the audit's else branch has rolled back. I'll check ExecuteSQL's boolean, roll back and return false on failure. I'll also return false right after the audit rollback. I'm using early returns rather than a flag so that no later code can commit or report success afterwards. Tests should cover three cases: ExecuteSQL returning false gives false with a rollback, a failed audit gives false, and a group whose update is skipped yields the failure status, not COMMIT_SUCCESS.